The element and panel code is full of explicit casts that do nothing, such as casting `this` to `Element`, upcasting children before adding them, and casting `null` to a type. They clutter the code and hide the real type relationships. I want them gone, with behaviour unchanged, so the code is easier to read and maintain.

In `SplitButtonPanel` the constructor casts the result of `IconElement.CreateElement(c1Icon)` to `Element` before adding it to `Children`. It also casts `_dropDownButtonElement` to `Element` in the `AddChild` call, and `GetElement()` returns `(Element) this`. All of these are probably implicit upcasts, since the panel itself is passed as an `Element` and `DropDownButtonElement` is a nested element type. So the casts change nothing about overload choice or runtime behaviour. The same pattern shows up in `IconTextItem`, `RangeSliderThumb` and the split button UIA list provider, so I clean those in the same pass.

The risk in removing a cast is that it changes which overload is picked, or that a numeric conversion changes meaning. For this file, `AddChild` already takes a plain `Element` argument elsewhere, for example `_splitButtonElement`, so dropping the casts should still bind the same way. A clean build plus the existing split button drop-down and accessibility tests should be enough, with no new tests needed.